In the stock receipt change handler, the local holding the changed entity is named `pur`. It reads like a leftover from purchase-order code and misleads anyone maintaining the debug logging. Give it a name that says it is a stock receipt. Behaviour and log output must not change.

The handler takes `e.Entity` as a `Stock_Receipt`. It loops over every public property that reflection returns for that type and appends "name: value" lines to a StringBuilder. Then it passes the result to DebugLog together with `e.ChangeType`. The variable is called `pur`, which suggests a purchase. Someone reading or copying this handler could easily think it logs the wrong entity, or reuse it for purchases by mistake. Renaming it to `receipt` fixes that and leaves the logic alone.

The variable is used in two places: where it is declared and in the `pi.GetValue` call inside the loop. Both have to change together. I'm not touching the type, the reflection order, the format string or the log file name. That way the Debuglog.txt output stays byte-for-byte the same. There is nothing new to test. An existing run that logs a receipt change should produce the same text as before.